The trade and activity tests have two gaps. First, the daily-activity test waits on a private collection inside the activity model, which it reaches by reflection. That ties the test to an internal field name, and any refactor of the model breaks it. It should wait on something the game itself exposes. Second, nothing covers the god-seal box window. We want a test that checks the window shows the key count the server sends, that opening a box sends the right request, and that the reward window shows the box experience from the answer.

The test class has a reflection helper, Get, which walks a type and its base types looking for a public or non-public property or field by name. Only one place uses it. The daily-activity step waits until the "_activityListCnts" collection on DailyActivitesModel holds one entry. That is the only reason the file needs System.Reflection. The step then checks the count through the model's public GetActivityCnt method, so the private field is only there to decide when to stop waiting.

That is the weak point. The wait depends on a field name and on that field being an ICollection. Neither is part of the model's contract. A better signal is the one the game already raises when the counts change. I expect the model to fire EventEnum.OnActivityCntUpdate through EventManager. I still need to confirm that the handler for MsgResponseActivityCnt raises it after storing the counts, and that Regist has the overload taking an int and an Action<object>. If both hold, I register a handler that sets a local flag, reply with the counts, and wait on the flag. The later GetActivityCnt assertion then still proves the data itself. With Get gone, the helper and the System.Reflection using can go too. The Regist call goes through world.Type(...).GetMethod, which is plain Type API and needs no extra import. One thing to check is whether a registered handler leaks across tests. Each test builds its own World, so probably not, but that is worth a look.

I could keep the reflection and just harden it, but that only moves the fragility somewhere else. Polling GetActivityCnt until it returns 2 would also work. Waiting on the event, though, also shows that the UI-facing notification fires, which is what the window depends on.

For the god-seal box, the gamble test already runs a window, a draw request and a reward window. So I extend that test and rename it to cover both windows instead of duplicating the setup. The key count reaches the client through a MsgUpdateNetObj with a NetObjUpdater for uid 1. Its stream carries ScenePlayer field 6, then Player field 80, a resource entry with id 36 and amount 1. I wait on BagModel.OwnMoney(36) reaching 1 before opening WndGodSealBox, so the window reads a settled value instead of racing the update.

The test should pin down several things. keyNum under boxObj/box1/bottom reads "x1". Clicking buttonOpenOne sends MsgRequestOpenShenYinBox with box_type 1, open_num 1 and is_double 0, so box one is the low box, opened once and not doubled. Replying with box_exp 7 shows WndGodSealBoxReward with "7" in its exp text. The values are arbitrary, and the box experience 7 is distinct from the others, so a wrong mapping of it would show up.

There are edge cases to keep in mind. I am assuming the window is opened directly from the test rather than through the god mark module's button. That is fine for checking the window's own behaviour. If box1 maps to a different resource than 36, the count would read "x0", so that mapping must be verified against the window code. Doubling is left unexercised here on purpose; the test only fixes the single low-box path.